The victory screen code keeps throwaway local variables that add nothing. `texto2` holds each "0/N" progression label for a moment before it is assigned. `clipDuration` only copies `m_popsAnimationLength` before the Invoke call. Similar leftovers and unused locals are spread across the project and clutter the code, and some may trigger compiler warnings. I want them cleaned up with no change in behaviour, so the screen reads more simply.

Right now the victory screen builds three progression labels for the main goal and sub-goals A and B. For each one it upper-cases the goal string, splits it on '/', formats "0/{digits[1]}" into the reused local `texto2`, and only then assigns that to the matching text field. Further down, when `PopsSpriteAnimation` is set, it copies `m_popsAnimationLength` into `clipDuration` just to pass it to Invoke("ReturnToPopsIdleAnimation", ...). Neither temporary is read anywhere else, so I can put the expression straight into each assignment and call. What runs and in what order stays exactly the same.

I'm not touching the split itself, which still indexes `digits[1]`, so a progression string with no '/' behaves the same as before. The change only tidies. The same pattern appears in other scripts: an unused AsyncOperation result, an unused `tableIndex` and `best`, a redundant list initialisation, and temporaries like `_popupFunction` and `hint`. I'll fold those in too, and rename `seed` to `hintNumber` where the name says more. A test only needs to confirm that the labels still read "0/N" and that Pops still returns to idle after `m_popsAnimationLength`.